Calling ViewUtil.SetActive with a view that belongs to a document other than the active one, without allowing a document switch, does not simply leave things as they are. It should report failure and leave both documents' active views untouched, so callers can trust the returned result.

Right now SetActive compares the view's document GUID with the active document's GUID. It only goes through GetUiDocument when the GUIDs differ and allowSwitchDoc is set. In every other case, including a foreign view with switching disallowed, it falls through to Workspace.UiDoc. So the rest of the method goes on to try to make another document's view active on the active UI document. That is wrong in itself, and what it leaves behind is unclear. The fix is a separate branch: when the GUIDs differ and switching is not allowed, return false straight away. I prefer this to quietly switching documents anyway, because the caller chose not to switch, and only a switch can make that view active.

The test needs two models that both have GUIDs. It creates an isometric View3D in the second model and points Workspace.UiApp at the first. It calls SetActive without the flag, which is probably the non-switching default. It should check that the call returns false and that each document's ActiveView still has its original id.